Two things misbehave at runtime. A Wwise sound set up with a plain event name posts that same event a second time when it is told to stop, usually as its object is destroyed, so the sound plays again instead of going quiet. A fighter's animation speed should start varying about three seconds after its scene begins, but when the scene is loaded later in the session the timing seems to follow the wrong clock. Both should behave correctly, and tests should cover them.

In WwiseSoundEvent, the String-event branch of the stop path calls AkSoundEngine.PostEvent(eventName, gameObject), the same call used to start the sound. The existing test even records this: destroying an object with an OnDestroy launch logs Play_Crash twice, once from the stop re-posting it and once from the launch. My fix is to keep the uint that PostEvent returns in a playingID field when the event starts. On stop, I call AkSoundEngine.StopPlayingID on it and reset it to zero, but only if it is non-zero. That guard covers the edge case where an event never played, and then stop does nothing. I am not adding a separate stop event name because the event's identity is already known from the returned ID.

In the test I expect only Click and a single Crash from the first destroy. Then I destroy the onRequest object, whose event is playing, and expect a single StopPlayingID entry. The numeric ID varies, so I strip it with a regex before comparing. I am assuming Wwise() returns only the lines logged since its last call. I will confirm that.

For AnimationAlerter.ChangeSpeed, I still need to check what clock it compares against. It is probably measured from application start and not from when the scene loaded. The new test pins the intended behaviour: it runs two seconds first, then loads a scene with a hero under an OpponentRef pivot, runs three more seconds, calls ChangeSpeed, and asserts the Animator speed is no longer 1.